The effect pool runs dry. When every pre-made copy of an effect is already in use, asking for another returns nothing, so the effect silently fails to appear and callers that don't check for null may break. The pool should never run out for a registered effect: it should grow on demand and keep the extra copy for reuse. It should still return nothing for a name that was never registered.

Right now the registration method instantiates `count` copies of the prefab up front: each is renamed, parented under the pool, deactivated, and given a component of type T if it lacks one. `GetObj` walks the list for that name and returns the first inactive copy. If every copy is active it falls through and returns null, exactly like it does for an unknown name. I'll keep the pool but let it grow. I'll pull the per-copy setup into one helper so registration and growth build copies identically. When all copies are busy, `GetObj` clones `list[0].gameObject`, appends it to the list, and returns it. The prefab isn't stored per name, so the first pooled copy serves as the template. Because the new copy is inactive like the others, callers still activate it themselves.

Cloning a live copy carries over its current transform and component state, which is probably fine for effects that Setup repositions. It does assume the list is never empty, so registering with a count of zero still needs a look. Effects like GFX should restart their lifetime whenever they become visible, not only when Setup runs, so that a copy shown under a hidden parent behaves consistently. A test should exhaust the pool and check that a further request returns a new copy rather than null. It should also check that the copy is reused once it is inactive, and that an unknown name still returns null.